The RMA documents screen under Products lists only the vendor name and vendor id for each RMA. Users cannot see which RMA a row is, what kind of return it is, or its reference number, so they cannot tell two RMAs apart or find the one they want. The grid should show each RMA's number, its type (for example vendor or destroy) and its reference, followed by the vendor columns. RMAs with no vendor should still appear, with the vendor fields blank or zero.

The view-RMA-documents form builds a grid view, gvRMADocs, with two columns. colVendorName is captioned "Vendor" and sits at visible index 0. colVendorId follows at index 1. The view is read-only and hides the group panel. That is all the screen shows about an RMA. The data behind it is a list of RMADocLiteViewModel, and its constructor currently ignores the viewRMADocsLite row it is given. The underlying data row also exposes only Id. So the identifying fields never reach the grid, even though the RMA table has RMASequenceNumber, RMAType and RMARefNum columns.

The fix has to go from the data row up to the designer. On the data row I add entity columns for CompanyCode, VendorId, RMASequenceNumber, RMAType and RMARefNum. On the view model I add RMASequenceNumber, RMAType and RMARefNum properties, and the constructor copies those three plus VendorId from the row. VendorName stays as it is, and I still need to check where it gets filled. The view backing viewRMADocsLite presumably already exposes these columns, but I should confirm its definition before relying on it.

In the designer I add three GridColumns: colRMASequenceNumber captioned "RMA #", colRMAType captioned "Type" and colRMARefNum captioned "Reference". Each FieldName matches its view-model property. They go first at visible indexes 0, 1 and 2, and the vendor columns move to 3 and 4. I put them first because the RMA number is what a user scans for, and the vendor is secondary. I could let the grid auto-populate columns from the data source, but that would pick up every property in unpredictable order with raw names. Explicit designer columns keep captions and order under control and match how the existing two columns are declared. The new fields go in the column declarations, the AddRange list and the private field list so the designer file stays consistent.

There are edge cases. An RMA with a NULL VendorId, such as a destroy-type return, must still show up. VendorId is a non-nullable long, so it should come through as 0, and VendorName should be null. An empty RMARefNum should display as an empty string rather than being dropped. The list should also only include the current company's RMAs. I added CompanyCode to the row for that, but I still need to look at how the screen's query filters by company.

The test should set up a company and insert two RMAs: a VENDOR one with a vendor and reference, and a DESTROY one with no vendor and an empty reference. It then constructs ViewRMADocuments and reads the DataSource of gridRMADocs as RMADocLiteViewModel items. For each row it asserts the sequence number, type, reference, vendor id and vendor name, ordered by sequence number. That pins down that both RMAs are listed, the new fields flow through, and the no-vendor case yields 0 and null.